In the XYZBC and XYZABC table modes, updating the 3D view from the current axis position fails at runtime instead of drawing the trace point and needle. The coordinate object is read through a member name it probably does not have, so the failure only appears while running. The view should follow the machine again in these modes, with the trace point offset-corrected and the needle at the true position.

In the five- and six-axis case, the code takes the result of Dis.Axis_to_Coord() as a dynamic and builds the trace point from coord.Point.X, .Y and .Z, minus the MoveOffset for Dis.CurrentPos.MoveSelect. Because coord is dynamic, nothing checks that member at compile time. The object probably exposes the location as Position rather than Point, so each view update in these modes throws RuntimeBinderException. I considered giving coord a static type so the compiler would catch this, but I have not checked whether Axis_to_Coord returns the same type in every mode. Switching the three reads to coord.Position is the smallest fix. The comment that names the dynamic members should say Position too. Other reads of .Point on this dynamic value, and whether A and C resolve, still need a look.

The offset arithmetic stays as it is. The run line gets coord minus the offset, and the needle adds the offset back. In the position-tracking code that goes with this, currentPosition.A is set from the B value, and B is never set. Each axis should be copied from its own source there. A test in XYZABC mode should check that with coord X 100 and offset 5, the trace point is 95, the needle is at 100, and no exception is thrown.